PIN confirmation currently checks the entered PIN against a copy held in the client session. The broker should decide whether a PIN is correct, so the result matches the broker's current record. Locking, the retry count and the refusal messages should stay as they are.

Today VerifyPincode first refuses when the PIN is locked. It then treats an empty PIN, or one that differs from UserPincode, as wrong. A wrong PIN bumps UserPincodeWrongCount and sets "Invalid pincode (n/max)." against UserMaxRetryPincode. The only problem is where the decision is made. The local UserPincode can differ from what the broker holds, so I want the broker to answer. I'll send the PIN through WebOrderService.RetrieveInformation with a "verifypin" request. The payload is built with PackParameter and telleRex.EncryptAES using AESKEY and AESSALT, and KEY_ID is passed to RetrieveInformation with it, probably the same pattern as the other broker requests. A reply of "OK" means the PIN is accepted. I'll update the doc comment to say so.

I'm keeping the empty-PIN check ahead of the call so a blank entry never reaches the broker and still counts as a wrong try. Any reply other than "OK" is treated as wrong. That includes an empty string or an error text, so a broker failure currently also counts toward the retry limit. I still need to check whether RetrieveInformation can throw and how callers deal with that. Whether UserPincode is still needed elsewhere also needs a look.

Tests should fake the broker reply and check four things. An "OK" reply returns true and leaves the counter alone. Any other reply returns false, increments the counter and sets the message. An empty PIN makes no broker call. A locked PIN returns "Pincode is locked." without calling the broker.